The season-finish popup opens a change log, but the change log has no registered prefab, so it cannot be shown. Players should see the change log as a tip popup that closes like the others: with Escape, a press outside it, or its close button.

The prefab registrations in this namespace cover the friend entry and the lore history popup. The history popup is registered under PopupsConsts.HistoryPopupName with RarityPopupRoot as its component. Nothing is registered under PopupsConsts.ChangeLogPopupName yet, so opening the change log from the season-finish popup has nothing to instantiate. I am assuming that constant already exists. The change log behaves exactly like the other tips, so I will register it the same way: one more RegisterPrefab call next to the history one, using RarityPopupRoot. A dedicated root type would only copy that behaviour.

Because RarityPopupRoot's content registration already binds a CloseButton child to Close, the change log gets its close button wiring for free. Only the comment there should be updated to name the change log. I still need to check that Escape and outside-press handling come from the shared popup root, as they probably do for the history popup. A test should open the change log from the season-finish popup and confirm that it appears and closes by each of the three routes.